Comments in SceneSettings carry issue-tracker numbers such as "(#15, #33)" and "(#51, closes #34)". These mean nothing to someone reading the source without the tracker, and they clutter otherwise clear explanations. The comments should stand on their own without these references.

SceneSettings has two comments with ticket references. One sits above the default-camera fields, HasCamera and CamPos, which hold the last viewport view restored on reopen. The other sits above the generic reset, which builds a temporary instance on an inactive GameObject and copies every public instance field by reflection. Each comment already says what the code does and why, so the numbers add nothing a reader can act on. I'll strip the parenthetical references and keep the rest of the wording, so the explanation of the reflection-based reset stays intact. This is a comment-only edit and changes no behaviour.

The same cleanup runs across other classes, including the [Header] labels in MaterialPanel and PostProcessSection. Those labels change what the Unity inspector shows. SceneSettings has a [Header("Default camera")], but it carries no number, so it stays as it is. No test is needed; a compile check is enough.